Viewport feature settings can be read from a binary stream but cannot be written back, so the north-arrow choice and per-grid-type settings are not saved. They should save in exactly the format the existing Deserialize reads, so a saved file loads back unchanged.

Today the class has a Deserialize(BinaryReader) that starts by reading a string tag, but nothing writes that format. That leaves _showNorthArrow and the _featureSettings dictionary, which is keyed by GridType and holds QernelViewportFeatureSettingsProperties, with no way to reach disk. I am adding a Serialize(BinaryWriter) that is the mirror of the reader. It writes the tag "QernelViewportFeatureSettings", then version 1, _showNorthArrow, the entry count, and for each entry the GridType cast to Int32 followed by the properties' own Serialize. I still need to check that Deserialize reads these fields in this exact order and these exact types, and that QernelViewportFeatureSettingsProperties has a Serialize that matches its own reading.

I write the key with every entry, so the dictionary's enumeration order does not matter. Writing the count first lets the reader know when to stop, even if a grid type is missing from the dictionary. A test should save a customised instance, load it into a fresh one, and check that the north arrow and each entry's values match. It should also check that the read consumes the whole stream, which catches any field written but not read, or read but not written.